The venue side of coin-operated hire has no end-to-end coverage through the admin app. We check that a single asset page opens, but nothing proves that a manager can create a venue placement, land on its page, record takings, take a piece back and change the revenue split. Each of those steps could break without any test noticing. I want one test that walks a manager through the whole venue journey on the real pages, the way they would use it, and then confirms that the venue list shows the new placement.

Right now the hire tests drive the admin app through bUnit, using `CloudFixture.Open<AdminRoot>` and `WaitForAssertion`. The last one only checks that an asset page renders its title. There is nothing for venues, and venues are where the money logic sits: collections, the split, which pieces are still on site. Other suites are moving the same way. Supplier, customer and shift tests now click through their real pages instead of calling `IDialogService.ShowAsync` directly. So this test should start at `/admin/hire/venues/new` and only touch the UI. The exceptions are reading the resulting placement from `cloud.Store` to check the stored values, and using `NavigationManager` to check the address and to reach the venue list.

Setup is `ShopAsync("Venue")` plus two 200m assets, Blue and Black table. I'll add small local helpers. `Act` wraps `WaitForAssertion`. `Button` matches on the start of a button's trimmed text. `Field` finds a label by its exact text and follows its `for` attribute to the input. With these, the steps read as what the manager sees. The first check is that "Place 0 at the venue" is disabled before any assets are picked. Then I select both `button.nv-asset` entries, place 2, and confirm two things: the main content shows "Corner Tavern", and `NavigationManager.Uri` ends with `/admin/hire/venues/{id}`. The id comes from the last entry in `HirePlacements`. That proves the app sends the manager to the new venue's page, not just that a save happened.

Collecting means entering 100 on the Blue table's field, which is labelled with the asset number and name. The text then has to read "Collected R60.00". Money formatting may use non-breaking spaces, so I replace `\u00a0` before comparing. The 60 depends on the placement's default share, so I should check that default before relying on the number. Taking back goes through a dialog: tick the first checkbox, press "Take back 1", and expect "Taken back" in the table. Changing the deal sets "Your share" to 50 and confirms with the dialog's last button. The page should then read "Coin share 50% to you".

Last, I check the stored state as a single tuple: collected is 60, the share is 50, and one piece is still `Here`. This catches a UI that shows the right text but saved the wrong thing. The share change must not rewrite the amount already collected. After that I navigate to `/admin/hire/venues` inside `InvokeAsync` and check that the list row reads "{PlacementNumber} · Corner Tavern".